Editing an existing diagram does not stick. The update command writes the design record, the circuit sheet and the parent project record to a diagram collection. It writes the customer/vehicle tree to the entity-manager collection and the report managers to a report-type collection. None of these is where the create, import and delete paths keep those documents. The updates therefore land beside the real documents, and anything that reads them back still sees the old data. I want every update in this command to reach the same collections, in the same form, that the rest of the project workflow saves to and reads from.

This command builds one NetMessage from several pieces. It updates `_uptDdb` and `_uptSheet`. When the design code is new, it adds a `NamingCode` for `_uptDdb.Code` to the project's `WireNamingCodes` and updates `_uptPdb`. It sets the item code attribute on the tree node and updates `_uptCvt`. It also updates the wire, connector, part number and option list managers, plus the symbol list manager, after linking them with `SetLinkIds`. Each call names a collection: `Diagram` for the design, sheet and project, `EntityManager` for the tree, and `ReportType` for the reports.

These names do not match the other commands. The diagram save path writes the DesignDB and CircuitSheet with `CollectionNames.Project`, and it looks the `ProjectDB` up there too. Reports go to `CollectionNames.Report`. Project deletion treats `Project` as the home of the project record and its build lists. The tree is read back as "MfgTree" from a dedicated CV tree collection. An update aimed at any other collection edits nothing the readers use. So the fix is to retarget these calls, not to change how they are read.

The tree needs more than a new collection name. The project rename and delete commands no longer update the tree as content. They save the whole tree document plainly into the CV tree collection, because the tree update stores it unpacked rather than packed. If I only swapped the collection and kept `AddUpdateContent`, the stored form would probably still not match what the reader expects. So I save the tree whole, the same way those commands do. The symbol list stays on the figure-specific adder, since it holds figures, and only its collection changes. The design, sheet and project stay as content updates, moved to `Project`. That matches how the save path handles the `ProjectDB` it reads back.

The project record is still only touched inside the existing branch, where the new design code is added. I keep that condition as it is. Other commands that still use the old collection names probably need the same check, since this change spans several files. For tests, I would build the message for a diagram edit and check where each entry goes. The design, sheet and project should target `Project`. All five report managers should target `Report`, with the symbol list going through the figure adder. The tree should be a full save to the CV tree collection. A round trip would confirm it: save a diagram, run the edit, then read the DesignDB, the reports and "MfgTree" back and see the new code and item code.